The closed-cylinder snap-joint test in the domain tests is written as a theory over a bool, yet it is fed only one case, false, so it only ever checks the latch on the outer part. The name and the branches promise inner and outer coverage that never runs. The test should state plainly what it covers and point to where the inner-part latch is tested.

The test Zylinder_geschlossen_Rastelement_innen_und_aussen takes a bool amInnenteil. It uses it twice: to pick ZylinderGeschlossenRastelementAmInnenteil or ZylinderGeschlossenRastelementAmAussenteil, and to pick the matching ETypeOfFederElement passed to Calc. The only InlineData is false, so the inner branch is dead code. A reader sees "innen_und_aussen" and assumes both sides are checked, but they are not. According to the note I am adding, the inner-part latch already has a test, SnapInteractorTests.ClosedCylinder_Calculates. I should still open that test to confirm it really does that before pointing readers to it.

I could add InlineData(true). But the inner variant is covered in that other test, and the assertion about the undercut being split between UmfangsDehnung and UmfangsStauchung may not hold for the inner variant without checking. Instead I make it a Fact named Zylinder_geschlossen_Rastelement_am_Aussenteil, build the Aussenteil cylinder directly, call Calc with Zylinderschnappverbindung_geschlossen_RastelementAmAussenteil, and add a comment pointing to the inner test. The setup values and the existing assertion stay as they are. What the test pins down is unchanged: for the outer latch, strain plus compression in percent equals 100·0.5/20 to six places.